Saving a variable map whose key contains characters such as '<' or '&' writes XML that cannot be loaded back. Any key name should survive a save and reload unchanged, so that stored variables are not lost or corrupted.

Right now the serialization method concatenates each key from `map` straight into `<key>` element text, and a comment there already admits the problem. A key containing '<' or '&' produces malformed XML. On the reading side, the key is taken from `InnerXml`, which would hand back escaped markup instead of the original text even if the writer escaped it. So both ends have to change together. I escape the key with `System.Security.SecurityElement.Escape` when writing. That is already available and covers the five XML special characters. When reading, I switch to `InnerText` so the parser decodes the entities back to the original string.

Values still go through `EntradaStack.ToStringRecoverable` and are read back with `InnerXml`. Whether that round-trips special characters probably needs its own look, and I leave it alone here. Plain keys are unaffected by the change, because escaping a string without special characters returns it unchanged and `InnerText` equals `InnerXml` for plain text. A test should round-trip keys such as "a<b", "x&y" and a quoted name through save and load, and check that each comes back identical alongside its value.